Scheduled work does not reliably happen. A site sync saved with a schedule such as "in 1 sec" or "every 2 hours" should pull from the remote site when its time comes. The configured periodic check of login addresses should mark new logins' addresses as checked. Schedules are written as "in N unit" (run once) or "every N unit" (repeat), with units of seconds, minutes, hours or days. Each kind of task, whether registered from a schedule or from configuration, should be findable in the scheduler by its id and should fire its call at the right time.

Scheduled tasks matter in three places: saving a SiteSync through updateSiteSync, a forum scarf run with a schedulerRange, and configured jobs such as checkForUnvalidatedUserLoginIps. Each one only works if the scheduler at "sysObjs-Scheduler" holds a task whose schedule text was parsed into a time and whose call was resolved. I still need to check how the TaskTypes factory turns a schedule string into a task today. The plan is one task type built from the schedule's match groups, which are the mode ("in" or "every"), the number and the unit. The call is either passed straight in through createScheduledTask, or it comes from the first child element of a configured Task, looked up as a CallTypes nickname such as RuleMgrCall.

I choose one class that takes either an ICall or an XmlElement. The other way would be separate types for one-shot and repeating tasks, or for code-made and config-made tasks, but the parse, the interval and the firing are the same for both. IsRepeatable comes from the "every" mode. IsReady compares DateTime.Now with the next run time. moveToNextRepeatTime puts the next run at now plus the interval, and the constructor calls it, so an "in" task waits its full interval before its first run. Units are matched by prefix, so "sec", "min" and "hour" pick their spans and anything else counts as days. This parsing is loose, so the regex in the factory has to be what keeps bad units out.

The site sync test needs a real listener on a loopback port. Then I know the scheduled doDataSync actually ran, and the test is not only checking that it ran "sync"+id directly. It saves the sync with "in 1 sec", asserts that getTask finds the task, and waits up to 15 seconds for a connection whose first line contains "/webrm.rem". The finally block stops the listener and deletes the sync, so its task should not outlive the test. I should check that deleteSiteSync also removes the task.

The login test builds a session app with a userIP, logs in admin@main, and asserts that ipsValidated is false for that session's row. It then calls fireNow on the configured checkForUnvalidatedUserLoginIps task and expects true. That proves the config-made task resolved its rule call. Because the test calls fireNow itself, it does not depend on timing. The scarf test also gets a check that its next run is registered as "scarfForum"+id, and it removes the task afterwards.